The cell accessor class in the Xlsx ExcelCreator layer (value, string, number, data type, format and position lookups) no longer builds against the sheet and book data layer it calls into. Its calls to CellToPosition, GetVarIndexPosition and GetCurrentPos no longer match how those helpers take their results back. This blocks the build. The class must compile again and behave exactly as before. Cell strings with several ranges, structure-name (template variable) cells, cells that are missing and read as 0 or empty, and the fallback to the top-left cell when no position is set must all work as they do today.

Every property getter and setter in this class resolves its cell string through CellToPosition. That call returns a Rectangle and also hands back two strings: the remaining part of a multi-range cell string and a structure name. The setters loop with do/while, feeding the leftover string back in as cellString until nothing is left. When a structure name comes back, they ask xlsxSheetData.GetVarIndexPosition for an index and a count. The position fallback calls GetCurrentPos for xPos and yPos. Today every one of those calls passes its arguments as out.

As far as I can tell, the helpers being compiled against take these parameters by ref, not out, so the call sites fail to compile. I still need to check each declaration to confirm it. I could change the helpers back to out, but they are shared with other callers in the sheet data layer. Flipping them would spread the edit into code I don't own here. Matching this file to their convention keeps the change local, and it does not alter what the methods compute.

Switching to ref carries a definite-assignment requirement that out did not. The getters declare locals such as range, dummy, Range and Struct without initialisers only to receive the outputs. Those need an explicit null before the call. In the setter loops, newCell is read before CellToPosition runs, through the first-pass check and the comment that newCell starts as null, while Struct is read only after the call. They are probably already initialised, but I should confirm. iIdxVarNameDef and iCountVarNameDef are already set to -1, so they are fine. For GetCurrentPos, xPos and yPos must be assigned before the try block, or the ref call will not compile. I need to check their declarations.

The real semantic risk is that ref lets a caller's prior value survive whenever the callee skips writing on some path. With out, the compiler forced CellToPosition to assign newCell and Struct every time. With ref it does not. In the do/while setters that matters a lot. If CellToPosition leaves newCell untouched when the input is the last range, the loop would see the previous leftover string again and could spin forever. Likewise, a stale Struct from a previous iteration would send a plain cell down the structure-name branch. I need to read CellToPosition and make sure it clears both outputs on every path, including the error path that returns -1 coordinates. GetVarIndexPosition should also reset or write its index and count, though the -1 defaults make a stale value less likely there. For GetCurrentPos, the catch already falls back to (0, 0), so a partial write before an exception is harmless as long as the catch resets both.

Nothing else in this file should change. The getters still read only the top-left cell of a range. They still return num, v or str when SelectCell finds no cell. The format and data-type getters still delegate with rect.X and rect.Y, and the position setter still raises IllegalValue when either coordinate is -1.

A test should pin down several things. Assigning a value through a cell string with several comma-separated ranges must write every range and then stop. A structure-name cell must write sequentially through its indexed positions, and a following plain cell must not inherit the structure name. Reading a missing cell must still give 0 or an empty result without an error. A position that was never set must still land at the top-left cell. An invalid cell string must still report IllegalValue.